HardwareIdentity's WMI lookups can throw PlatformNotSupportedException when the app runs on a non-Windows OS. That error escapes instead of giving the usual null "couldn't read" result. The lookups should quietly yield no identity there, as they do when WMI is absent or blocked.

HardwareIdentity already treats WMI failures as "no answer". Each query is wrapped so that ManagementException, UnauthorizedAccessException and COMException are swallowed, and the method falls through to return null. The comment even mentions WMI being missing or blocked. On a non-Windows OS, though, System.Management probably throws PlatformNotSupportedException when a query is built or run. None of these handlers catch that type. It comes with the newer cross-platform path: the new scanner falls back to a portable scan off Windows and promises not to throw. Any caller that asks HardwareIdentity for an identity there would crash instead of getting null.

I could guard each method with an OperatingSystem.IsWindows() check, as the scanner does. But adding the exception to the existing catch lists keeps each lookup self-contained. It also covers Windows installs where the API is unavailable. So I'm adding PlatformNotSupportedException to the first method's separate catch blocks and to both filtered catches further down. No other behaviour changes. A test on a non-Windows runner should assert that each lookup returns null without throwing.